The storage project's map template workers no longer compile. Inside the Brimeto.Solvarix.Storage namespaces, the bare name IDiagnostics is taken as the Brimeto.Solvarix.IDiagnostics namespace instead of the diagnostics interface, so fields, constructor parameters and the DependencyManager lookup all fail. The project must build again without changing how the workers behave.

TemplateMapsWorker declares its _diagnostics field, takes a constructor parameter and calls DependencyManager.Get<IDiagnostics>() using the bare name IDiagnostics. The code sits in Brimeto.Solvarix.Storage.Maps.TemplateWorker, so name lookup walks up through Brimeto.Solvarix. There it probably finds the namespace Brimeto.Solvarix.IDiagnostics before any using directive can supply the interface. The compiler then reports a namespace used as a type. TemplateMapsWorkerLayer and TemplateMapsWorkerGIS have the same problem. GeoJsonWorker does too, and it hits it again with IFolderProvider.

I will write IDiagnostics.IDiagnostics, meaning the interface inside that namespace. That resolves through the same enclosing-namespace lookup and reads the same in every file. A using alias would also work, but each file would need it, and it could clash with the existing using Brimeto.Solvarix.IDiagnostics. A global:: path is longer with no gain. The generic argument to DependencyManager.Get must name exactly the registered interface, or the worker will get nothing back at runtime. The other files need the same qualification, and I will also drop usings that no longer resolve. A test should check that the project builds, and that the second constructor gets the registered diagnostics instance when the service is registered before the worker is created.